The button on the patient form decides between linking existing patients and saving a new one by comparing its caption against a literal Thai string. The same long caption is typed out separately where it is set and where it is checked, and comments warn they must match exactly. If they ever drift, clicking the button quietly saves a new patient instead of linking the selected ones. The caption should be defined once so setting and checking cannot disagree.

Right now fillEntry sets bOK.Text to a hard-coded Thai string for another physician's patient, and bOK_Click compares bOK.Text against a second copy of that string. The comment in bOK_Click already says to keep both identical to addExistPatient, so the field exists, but neither site uses it. Three copies of one caption is the whole problem: a single changed character, or different Unicode normalisation, makes the equality fail, and the click then takes the new-patient branch with no error. The reset path sets a separate new-patient caption as a literal as well.

I'm pointing both the assignment in fillEntry and the comparison in bOK_Click at addExistPatient, and the reset path at addNewPatient, and trimming the "must match character for character" comments, since the match is now guaranteed. Replacing the caption check with a separate mode flag would be cleaner, but it changes more state handling than I want here. Before building I still need to confirm addExistPatient holds exactly the text the button currently shows, and that addNewPatient exists with the current new-patient text, so users see no difference. A test should set up the other-physician case, click bOK, and check that the linking confirmation appears instead of the new-patient save; it should also confirm that after a reset a click saves a new patient.